The admin panel service tests check collection settings, but nothing verifies that audit trail entries survive a round trip. We need coverage showing that entries written for a collection one at a time are stored, come back when the trail is read, and keep the order in which they were appended. Without this, a regression in audit persistence or ordering could go unnoticed.

The existing test in this class signs in through ServicesStartTests.Request with a fresh collectionId. It then creates an AdminPanelService, makes its calls, and resets HttpContext.Current in a finally block. I'll follow that pattern for a new fact about the audit trail. The service already exposes UpdateAuditTrail, which takes a collection id and a list of AuditTrailInfo, and FetchAuditTrail, which takes a page index. So the test only needs to use them. It needs imports for System.Collections.Generic and for the audit entity namespace.

What matters is append order across separate calls. Writing both entries in one list would only show that a list is stored as given. So I'll make two UpdateAuditTrail calls, each with a single entry with Actor "alice" and a Detail of "first", then "second", and assert that each call returns true. I read page 0 and compare the Detail sequence exactly to first, second. If FetchAuditTrail sorts newest-first, or one write overwrites the other, the test should fail. A new Guid for the collection keeps stale entries out of the result. I still need to check that page 0 holds both entries and that FetchAuditTrail reads the signed-in collection.